Several places in the stick-writer access code loop over the writer slots with a hard-coded 8 instead of the shared limit for the maximum number of stick writers. The same goes for other magic numbers. If the slot count ever changes, these loops silently go wrong. Please tie the slot loops to the single shared limit. Also tidy the redundant checksum formatting for the Renesas generic boot path, with no change in behaviour.

In this file, SetStickWriterResult and ClearResult each walk the per-slot arrays (stickwriterResult, errorCode, checksum) with `i < 8`. StickwriterInfo.STICKWRITER_MAX_NUM already exists for the slot count, so the literal is a second source of truth that can drift. I'll switch both loops to that constant. I'm assuming it equals 8 today, which I should confirm, so results stay the same. I also need to check that the per-slot arrays are sized by the same constant, or at least no smaller. Otherwise raising the constant would index past them.

The other cleanup is the two checksum getters. Under RenesasGenericBoot they copy BitConverter.ToUInt16(tmpCheckum, 0) into a local named `swap` and then format it as "X4". The name suggests a byte swap that never happens. I'll format the converted value directly so the code doesn't imply a swap, and leave the non-Renesas branch alone. The byte order is whatever BitConverter uses on the host, and that stays as it is. A test should pin down that the Renesas path still produces the same four-digit uppercase hex for a known two-byte input. It should also check that ClearResult and SetStickWriterResult touch every slot up to the constant.